The shake animations in OverAtaru, for the "Ataru" graphic and the speech bubble (fukidashi), store the per-frame wave displacement in locals with meaningless names such as num and num2. A reader has to trace each one to see that it is the wave offset applied to the base position. The local should be renamed so its role is clear. The code's behaviour must stay exactly the same. This is part of a wider tidy-up of opaque local names across the codebase.

Both coroutines in OverAtaru follow the same pattern inside a Fade.FloatFade delegate over 1.2f. Each one advances animFrame by a fixed 1/60, asks NikuMath.GetWaveVal for a value, and adds it to the captured basePos. A coin flip on NikuMath.GetRand(100) >= 50 decides whether it goes on the y or the x axis. The Ataru variant calls GetWaveVal with 0.05f and 3f, and the fukidashi variant with 0.02f and 15f. The only problem is readability: num2 and num say nothing about what the value means. The first delegate also declares num2 as 0f and then immediately overwrites it.

I'll rename both locals to waveOffset. They live in separate lambda scopes, so reusing the name causes no conflict with each other, and the name clearly describes a displacement from basePos. I'm leaving the redundant 0f initialisation of the first local in place rather than folding it into the assignment. That keeps this strictly a rename, like the matching renames happening alongside it in StageDataManager, CoopPlayerListItem, URLSchemeProcessor and HellOmegaBoltman. I'm also not touching the fixed-step animFrame increment or the random axis choice; the existing comment about call-rate dependence stays as it is. Nothing outside the delegates refers to these locals, so no other code needs updating. Because behaviour is unchanged, no new test is warranted beyond confirming the file still compiles and both shakes still land back on basePos afterwards.